The paste-handling code in Mc1u and its neighbours is very hard to read and review. The types and helpers it relies on have opaque names, such as xAPw.dAPE for the 2D point/offset type, QA5A() for the "no value" check, HA5T for the zero vector, lMNp.XMN2 for sizes, and GIpK.JIzl for walking diagram objects. Nobody can tell what the paste, position-correction and repeat-offset logic does without tracing every call. Please make this code use the descriptive names of those types and members, with no change to how pasting, positioning, linking or note handling behaves.

The paste logic in Mc1u.NVHa works, but it speaks a vocabulary nobody can follow. dVHG takes a location of type xAPw.dAPE. It decides whether to enter the selected dynamic panel's current state by calling location.QA5A(). It shifts the bounds from eIpl.GIpK.BIp8 by that location. It walks pasted objects through GIpK.JIzl. The repeat-paste state resets WVHX to xAPw.dAPE.HA5T. None of these names say what they are. The reader has to infer that dAPE is a 2D vector, HA5T is its zero value, and JIzl enumerates descendants. The descriptive names are Quaratia.Geometry.Vector2D, Zero, IsNaN, Geometry.Size2D, DiagramObjectExtensions.Descendants, TopLevelObjectList, DesignDocument, MasterBlobLink, AnnotationCollection and GridDefinition for the base class. I want every reference here to go through those names.

This is meant to be a pure rename, so I keep each expression's structure intact. The paste condition stays "not IsNaN, or ShouldMoveIntoPanel agrees". The position-correction guard stays "IsNaN and there are editor offsets". The delta check before lL6g stays a negation of the same predicate. The offset wrap keeps its 200d threshold and the maxOffset / 4d step. The dialog size stays 400 by 110. The comment near the delta check talks about skipping a zero delta, while the predicate now reads as IsNaN. I am not changing that logic here. Whether the comments and the check agree still needs a look on its own, rather than being folded into a rename.

For the qualified names, I write global::Quaratia.Geometry.Vector2D and global::Geometry.Size2D instead of relying on usings. The code already refers to Quaratia.Platform and Quaratia.Constants relative to its namespace. A bare Quaratia or Geometry could then resolve against some nested namespace and pick the wrong type. The global:: prefix removes that ambiguity. It also keeps the two geometry namespaces visibly distinct: vectors live under Quaratia.Geometry, while sizes and Rect live under plain Geometry. I keep that split exactly as declared and do not unify it.

The base-class change has to be made everywhere at once. Mc1u is partial. Every part must name the same base, so each partial declaration moves to WUWq.GridDefinition together, including the one holding TVHc and the one holding the field block. The fields typed as dAPE, pA5n or XMN2 move to Vector2D, Rect and Size2D in those files too. These include repeatPasteOffset, lastPasteLocation, VisibleArea, Icid, Gcih and lciS. Callers that pass location into other methods follow the same rename. The AddObjects overloads take a Vector2D location with a default and an AnnotationCollection context, and Editor.DcqM receives location. Otherwise overload resolution and default(...) expressions would no longer line up.

I also rename the helpers that sit near the paste path. GIpK calls become DiagramObjectExtensions. VIc0.kIcZ becomes StreamExtensions.kIcZ. NVXT.WVXv becomes StringExtensions.IsNotNullOrEmpty. The OOa2 wrapper becomes PackageContext. CIKP() on the annotation collection becomes HasRoot(). The casts in DVHd and mVHm change only their target type names, to MasterBlobLink and AnnotationCollection.

Since the intent is no behaviour change, the main check is that everything compiles with no ambiguous-reference errors. Beyond that, a test should cover a paste with a default location, to confirm it still enters the selected panel's current state. It should cover a positioned paste, where ShouldMoveIntoPanel is not consulted, because the non-NaN location already satisfies the condition. It should check that position correction still applies the stored editor offsets. Finally, repeated pastes from the same selection should ripple the offset and wrap it once Y minus the paste offset exceeds 200. ResetPasteOffset and a change of selection should both bring the offset back to zero.